The checks that stop a service being deleted while invoices or complectation documents still refer to it fill the one-character item type parameter from an enum that belongs to exchange complectation. The other item-type checks in the code are moving to one shared set of invoice row type values. These service checks should use that same set, so every check writes the same codes.

Before a Service is deleted, up to three existence queries run on one command. @ServID is used by all three. @ItemType is added once as a Char(1) and later reassigned. It is filled with CStr(ExchangeComplectItemType.Service). That enum looks like it was built for exchange complectation, not for the fITEMTYPE column of invoice and document rows. Material, InvNum, the report reader, the engines and the import code use three other enums for the same column between them (ItemType, ItemTypes, MaterialType). They are all being switched to InvoiceRowType, so Service should follow and use InvoiceRowType.Services in both places.

I keep the call as CStr of the enum member and do not add CInt as InvNum does. That way the text produced by the conversion keeps the same form as today. I still need to check that CStr(InvoiceRowType.Services) gives the same single character the rows store for services. If it gives a name or a different digit, the check would quietly stop finding blocking documents. A test should create a service used in a non-deleted invoice row and in a complectation row. Deleting that service should raise the matching ASException for each case.